The Shader class exposes its validity flag under a misspelled name: the field and the public property both say "Vaild" rather than "Valid". Every caller that checks whether a shader compiled and linked has to repeat the typo. The constructor also contains leftover locals that are never used, and unbind casts a literal zero to int for no reason. The spelling should be fixed across the class and its callers, and the dead code dropped, with no change in behaviour.

Right now Shader keeps a private bool called vaild. The constructor sets it to true, and compile sets it to false when shader compilation fails, as does link when program linking fails. It is exposed read-only through a property named Vaild. The constructor reads the .vert and .frag files into a one-element string array called x. It also creates two lists, src and sour, that nothing ever reads, and those two lists are the only reason the System.Collections.Generic import is there. In unbind, glUseProgram is passed (int)0, which is already an int.

I will rename the field to valid and the property to Valid, and make every assignment site match. Because the property is public, changing its name breaks callers. The renderer's drawPointSprites and drawStreamlineGlyphs read arrowPlotShader.Vaild and glyphPlotShader.Vaild, so they must switch to Valid at the same time. I should also search the project for any other use of the property before I build. I could keep a Vaild alias for compatibility, but that would keep the typo around, and this is a small internal class. I will rename x to source and reuse it for the fragment shader. Then I can delete the unused lists and the now-unneeded import, and remove the redundant cast.

None of this changes what the code does. The flag starts true, and a failed compile or a failed link still clears it. The two draw methods still return early when their shader is invalid. A useful check is that the project builds without any remaining reference to Vaild. It is also worth confirming that a deliberately broken shader file still makes Valid report false, and that a good pair of shader files leaves it true.